The runner class exposes its running flag and its single debug session under a pile of alias names: IsActive, Session, CurrentSession, Debugger, DebugSettings, Analyzer and AppState. These all return the same thing, which confuses callers about what they are reading. Each value should be reachable through one name only.

Today IsActive returns isRunning, the same field IsRunning exposes. The properties Session, CurrentSession, Debugger, DebugSettings, Analyzer and AppState each just return the same session field, the one DebugSession the runner keeps for its whole life. Nothing separates them, so a reader of a caller like `runner.Analyzer.DebuggingStep` could think an analyzer is a separate object. I keep IsRunning and AppState, which already exists, and drop the rest rather than marking them obsolete. Dead aliases would keep inviting new uses.

Every caller has to move over. The orders panel check that skips removals during a stepped run changes to IsRunning and AppState. The condition itself stays the same: BeforeStart and PassedValidation still let removals through. The editor's current-line marker code reads Runner.Debugger.IsActive, and it needs a look too. Any further uses elsewhere probably need the same rename. Since the aliases were pure pass-throughs, behaviour should not change. The build is the main check, and a test should still pin down that removals are ignored only past validation while running.